When a hand holds two boosters of the same special type, such as two Wild cards, grouping view mode gives only one of them a playable slot. Each booster should open on its own card, so every booster stays visible and playable while grouping is on.

Boosters of a special type (AddRound, Balance, Exchange, Wild) take the not-grouped branch in the view builder. That do-while keeps consuming cards only while they match `typeNotGroup`, so a booster run stops after one card, and the second Wild probably never gets its own enabled handler. Building the view also writes `IndexNotGroupingCard[type]` on every card of the type, so it ends up pointing at the last card instead of the first. `GetIndexView` advances the slot only on a type change or for the not-grouped type, so two adjacent boosters of one type map to one slot. I'll make the loop keep consuming while the card type equals the current `i`. That covers both the not-grouped type and repeated boosters without special-casing Wild. I'll only set `IndexNotGroupingCard` while it is still -2. I'll also add `card.IsBooster` to the slot-advance condition and its summary.

The test adds two Wilds and one AddRound to player 0 and rebuilds the grouping view with the lead suit. It then checks that the handlers after the first four are enabled and map, in order, to wild, wild2 and addRound. That pins down one handler per booster, including the duplicate type, and the index mapping back to the hand.